In the Camp team-list drawing routine, the local variable that holds each team's member count is named `mojsz`, which reads like a string-size value. That misleads anyone reading or editing the list rendering. It should carry a name that says it is the team's headcount, in line with the naming cleanup under way in the Status screens. Drawing behaviour must not change.

In the Camp routine that lists teams, the loop over `fqmain.MYTEAMMAX` stores `fqmain.Get_grbuf(i, team.TM_NINZU)` in `mojsz`. It then tests that value with `> 0` to skip empty teams and passes it to `suuji.paint_suuji` as the member count shown beside the leader's level. The name suggests a character or string size, which has nothing to do with the value. The function already has other `moji`-prefixed variables, `mojisx` and `mojisy`, that are row and cursor counters, so the mix-up is easy to make. I'm renaming it `ninzu` to match the `TM_NINZU` field it comes from. This follows the same pattern as the Status screens, where the reused `mcx` becomes `hito` and `color` becomes `ctok`.

A pure rename is enough here. The variable is declared once and used in only one loop. A separate new variable would leave the misleading one still declared, so it adds nothing. I need to check that nothing else in this long function reads `mojsz` after the loop, and that no other `ninzu` is already in scope that the new name would shadow or clash with. Then I compile. Rendering should stay identical: the same teams are skipped, and the same count is drawn at `color_offsetx7`. A visual check of the team list is the right test.